After the auth component is disabled and re-enabled, UI polling no longer resumes even while UI watchers are still registered. Stale coroutine handles can also block fetch-user and validate from starting again. In addition, a successful validation never moves the status to logged in. The auth state should recover cleanly after re-enable.

On disable, the code calls StopAllCoroutines and clears only _pollRoutine and _linkRoutine, then resets _shuttingDown. That leaves _fetchUserRoutine, _validateRoutine and _uiPollRoutine pointing at coroutines that are already dead. Any guard of the form "start only if the handle is null" then refuses to restart them. OnEnable calls TryStartBackgroundPolling but does nothing for UI polling, so a UI that is still watching (_uiWatchers > 0) gets no updates after a re-enable. I'll null out all three handles in the disable path. In OnEnable I'll restart UiPollLoop when there are watchers and no routine is running. Each handle is cleared right after StopAllCoroutines and checked for null before a restart, so OnEnable will not start a duplicate loop.

Separately, the validation callback sets LoggedOut and clears IsLinked on failure. On success it only notifies listeners, so the status can stay stale. I'll add an else branch that sets LoggedIn. Tests should cover three cases: after a disable/enable with watchers, exactly one UI poll loop runs; fetch and validate can run again after re-enable; and a successful validation ends in LoggedIn.